The dungeon portal menu in the test scene starts visible, so the world tests cannot tell whether a portal actually opened it. A disabled portal should leave the menu closed and an open dungeon portal should bring it up. The tests need to check both. Test portals also sit at the origin, where they may overlap the spawn points and interfere with the player's placement.

Today the scene setup fetches the DungeonPortalManager and wires its easy, normal and hard buttons, but it never hides the menu. Its _menuElement probably reads as enabled from the start, so checking isEnabled proves nothing. I mean to set the menu's _canvasGroup alpha to 0 when the scene is built. That way it starts closed and only a portal interaction opens it. I'm assuming isEnabled follows the canvas group's alpha, which still needs a look. In the disabled-portal test, walking through the disabled portal should be replaced by a direct InteractQueue_Portal call, followed by an assertion that the menu stays closed. Then the test goes on through toHub as before and checks there is no Dungeon instance.

In the Crypt test I add the positive check. After InteractQueue_Portal(toCrypt) and two frames, the menu must be enabled before the header text and the hard button are asserted. PortalTo currently leaves portals at the origin. I'm moving them to x -20 so they stay clear of the spawn points and cannot catch a freshly spawned player. The doc comment should say where they stand.